The launcher reads gateway JSON with settings scattered across call sites. Some parsing may differ from the rest, for example in how enum values and property-name casing are handled. Every gateway response, the app config and anything written back should go through one agreed setting: web defaults and enums as names. The notification, review and media response shapes should also be usable outside the game catalog service.

GameCatalogService parses JSON in two places. One is the game list fetch, which expects a single GameListResponse shape. The other is the generic try-deserialize helper, which returns false on a null result and catches JsonException. Both pass JsonHelper.DefaultOptions to JsonSerializer by hand, so every caller has to remember the options. I am adding one static helper with web defaults and a JsonStringEnumConverter and routing both calls through it. A wrapper that owns the options means no call site can forget them. Whether JsonHelper.DefaultOptions differs from these settings, and who else uses it, still needs a look. Because enums now read as names, the EntityType comparison in the game filter depends on that converter. I am setting the filter to GameEntityType.Content. The comment above it still says EntityType == Game, so the value and the comment have to be checked against what the gateway really sends before I trust the filtered count.

The private NotificationsResponse, ReviewsResponse and MediaResponse classes become public types in RenneNo.Models with the same properties. They can then back other callers, such as the achievements modal. AchievementsResponse stays nested here. The other uses of these three types in this file need to resolve to the new namespace.

Tests should pin down these cases. A game list whose entity types arrive as strings in any casing is parsed and filtered as expected. A body of "null" or one without a games array yields an empty list. Malformed JSON in the try-deserialize path returns false rather than throwing.